When a FAPI migration read finishes without returning a list of DTOs, the completion handler crashes and wipes the stored inputs for that ear side, so a later write reports no inputs. Such a read should leave earlier stored data untouched and report that nothing was read.

In the completion callback, the handler casts args.CommandResultValue to IList<FapiMigrationDto>. It then stores the result in _leftMigrationDtos or _rightMigrationDtos according to args.ProcessedEarSide, and after that it formats MigrationReadText using fapiMigrationDtos.Count. If the result is not such a list, the cast gives null. The field is overwritten with null first, and only then does Count throw. Two things go wrong at once: the exception, and a valid earlier read being replaced by null, so a later write finds no inputs.

I check for null right after the cast and return before any field assignment. I keep the existing assignments for the non-null case and drop the comment that described the crash. For the null message I use earSide, the requested side, because a read that returned nothing may carry no trustworthy processed side. I still need to confirm that earSide is in scope in this lambda. A test should do a successful read for one side, then a read for the same side that returns no list. It should check that the stored DTOs are unchanged, that no exception is thrown, and that MigrationReadText says no FAPI Inputs were read.